The plugin library won't compile because OnlineProxyEventArgs, OnlineSkinEventArgs and OnlineStatusEventArgs are each declared twice in the same namespace. Each should be one type that existing callers can still use under both naming styles, such as ProxyAddress and Username, without the two copies' values drifting apart.

This file declares OnlineProxyEventArgs, OnlineSkinEventArgs and OnlineStatusEventArgs as ordinary classes deriving from EventArgs. They store their state in fields such as _user, _pass, _skin, _plugin and _status. A second file declares the same three classes in OBMETRO.SmartCard.Client.Plugins with their own auto-properties. Two non-partial declarations of one type name conflict. Deleting one set would break callers that use its member names. I would rather mark every declaration partial so the compiler merges them into one class each. BooleanEventArgs and PluginMessageEventArgs get the same treatment elsewhere.

Merging exposes duplicate members, so the other file has to stop storing anything of its own. ProxyAddress and Username forward to Url and UserName, and CurrentSkin wraps _skin. Password and Domain go from there, which probably means this file already defines them. The same goes for Status, which likely already sits over _status here; I still need to confirm that. Every partial part that names a base class must name the same one. A test should set values through one name and read them back through the other, such as ProxyAddress and Url, or CurrentSkin against the existing skin accessor.